The PayMultipleDetails Android screen pulls in using directives it never uses, among them Android.Telephony, the ContractOffice UI feature, DebtMultiSelection presentation and BillingContracts domain. This adds noise and ties the screen to unrelated features, which hurts cleanup and refactoring. Trim it to the imports the code really needs.

This file in the DRADETO.Droid.UI.Features.PayMultipleDetails namespace imports Android.Telephony, DRADETO.Droid.UI.Features.ContractOffice, DRADETO.Presentation.UI.Features.DebtMultiSelection and DRADETO.Domain.Model.BillingContracts. As far as I can tell nothing in the body uses a type from them. They are probably left over from earlier code or from copied screens. The sibling file in the same namespace carries the same kind of leftovers: ContractOffice, Deliveries and DebtMultiSelection presentation imports. I'm cleaning the other Droid screens in the same pass so the feature folders stop referring to each other for no reason.

Deleting the directives is the whole fix. There is no reason to move or alias anything. The one risk is an extension method or a type name that only resolves through one of these namespaces, so I'll check that each name in the file still binds once they are gone. I'll keep Newtonsoft.Json, Linq and the RecyclerView imports because they look used. The compiler is the real test: a clean build with no new warnings shows the behaviour is unchanged.